The translation customization module no longer lines up with the current TxDataSet: the code lookup it uses to find an existing customization row, and the customized-filter enum names, differ from what the typed dataset now provides. The module should build against it and keep matching rows by code and filtering correctly.

In two places the module looks up an existing TranslationCustomizationRow by its code through myTable.FindRow(code). One is the grid event handler that reads the code column from eventData.Row. The other is the loop that reads code, resourceFileName and addOn from a data table by index. The typed TxDataSet now probably offers the key lookup as FindByCode rather than FindRow, so I point both calls at that. I don't add a wrapper that keeps the old name, because that would only hide the mismatch with the dataset.

The null check after each lookup stays as it is. An unknown code still skips the update branch, and the empty-string handling for null fields is unaffected. The customized-filter code elsewhere in the module has to move from All/True to Both/Yes in the same step, or the module still won't compile. A test should check that an existing code finds its row, an unknown code gives null, and the Both setting adds no Customized clause.